When a player picks a server from the server list, only the server's id string is kept. The login step that follows needs the whole chosen server, not just its id, to connect to it. The selection should record the full server so login connects to the server the player picked.

Today each server button's click closure captures server.id.ToString(), and OnServerClick stores only that string in GameData.curSeverID before opening the SDK login panel. Anything downstream that needs the server's other fields, probably address and port for SysLogin's connection, has to look it up again by id, or it never learns which server was picked. I capture the ServerGroup.Server object itself in a local per iteration, so each closure holds its own server and not a shared loop variable. OnServerClick then takes the server and sets ServerListManager.Instance.CurServer.

I keep writing curSeverID from server.id, because other code probably still reads it. Replacing it outright would risk breaking those readers. I still need to confirm that ServerListManager exposes CurServer and that SysLogin reads it when it connects. A test should click one entry and check that CurServer is that exact object, that curSeverID matches its id, and that the SDK login panel still opens.